The keys for stored defaults and settings are typed out as bare string literals wherever they are used. "DEFAULT_COMPANY" appears in several places in the company and salesman selection code, "DEFAULT_SALESMAN" appears too, and "Round_Freight" is spelled out in the freight calculations. A typo in any one of these would silently read or write a different setting, and the remembered company or salesman would be lost on the next start. Each key should be defined once and shared by every reader and writer. The raw Escape character code in the list-box key handlers should also read as Escape. Behaviour must not change.

In the form that handles company and salesman selection, the remembered choices are saved and loaded through DatabaseManager.Instance.SetDefaultValue and GetDefaultValue, with the keys written out as literals. "DEFAULT_COMPANY" appears in three places: it is written when a new company is set, written again when the user picks from mCompanyListBox, and read back in the cancel path that checks whether the default company still exists. "DEFAULT_SALESMAN" is written in mSalesmanListBox_SelectedIndexChanged. The read and the writes only work together because the strings happen to match. Freight rounding has the same problem: "Round_Freight" is passed to Context.Instance.GetBoolValue in two separate cost calculations.

I want each key defined once. The database default keys go on DBStatics as DEFAULT_COMPANY and DEFAULT_SALESMAN, and the freight setting goes on Context as ROUND_FREIGHT_KEY. Keeping the setting key on Context, the class that reads it, seems more natural than a general constants bag. The constant values must be exactly the old strings, including case ("Round_Freight" is mixed case). Otherwise existing stored defaults would no longer be found, and rounding would quietly fall back to its default of true. The empty string and the ID argument passed to SetDefaultValue stay as they are.

Separately, both list-box KeyPress handlers compare e.KeyChar to the magic number 27. I replace it with (char)Keys.Escape, which has the same value of 27 but says what it means. Enter and newline keep closing the lists as before. Keys comes from System.Windows.Forms, which this form probably already imports, but I should confirm that.

I also need to search the whole project for any other places that use these three literals and switch them over, or they will drift again later. Tests should pin down three things. First, the constant values equal the old strings. Second, a company chosen from the list is returned by GetDefaultValue under DBStatics.DEFAULT_COMPANY. Third, freight is rounded when the setting is absent and not rounded when it is stored as false.